The Word interop helper file carries leftover clutter. It imports namespaces it never uses, among them System.Text.Json alongside Newtonsoft.Json, and it spells out fully qualified names that existing imports already cover. The file should read cleanly with no change in behaviour, so that the serializer it depends on is obvious to readers.

The file imports System.Collections.Generic, System.Xml.Serialization and System.Text.Json. I expect none of them is used in the code, though I still need to check the lines not in this region before deleting them. Deserialization goes through JsonConvert from Newtonsoft.Json. Having System.Text.Json in scope as well suggests a second serializer is involved, which misleads readers and risks ambiguous names later. Two spots also write out names in full that the usings already resolve: InteropWord.Entidades.CYNEVEL_Aluno inside the DeserializeObject call, and System.IO.File.Exists in the wait loop. InteropWord.Entidades and System.IO are both imported, so the short forms bind to the same types.

This is purely a tidy-up. I'm leaving alone the null fallback to a new CYNEVEL_Aluno and the busy-wait until pdfSaida exists, since changing behaviour is out of scope here. The risk is a compile break if one of the removed namespaces is in fact used somewhere lower in the file, so a build is the real check. Beyond that, the existing document-generation path should produce the same PDF as before.